In the fetch XML parsing code, local variables are misleadingly named. In FetchLinkEntity.FromXml, a variable called name is reused to hold the from, to, alias and link-type attributes. In the statement parser, a variable called node holds attributes such as count and page. Readers can easily take these for the wrong kind of value. I want clearer naming with no change in parsing behaviour.

FetchLinkEntity.FromXml reads the required name attribute into an XmlAttribute local called name. If it is missing, it throws an XmlException. The same local is then reassigned for from, to, alias and link-type. After the first use, the name "name" is simply wrong: the switch over natural, inner and outer reads like it is switching on the entity name. The statement parser has the same flaw. It holds count, page, aggregate, distinct and paging-cookie in an XmlAttribute named node, even though an actual XmlNode, entityNode, sits a few lines below. I could give each attribute its own variable, such as fromAttr and toAttr. That adds declarations without making anything clearer. Renaming the single reused local to attribute in both places keeps the existing one-variable pattern and makes the type obvious.

This is a pure rename. The exception messages, the null checks, the int.Parse and bool.Parse calls, and the fallback that leaves LinkType at Default for unknown values all stay the same. Nothing else should reference these locals, but I'll rebuild to confirm. Existing parsing tests should pass unchanged. A round-trip test covering from, to, alias and each link-type value, plus one with a missing name, would show that behaviour is identical.